HighwayObjectsController lets you switch road objects off and on with its holes, smokes, plants, chunks and gauges flags. Chunks and gauges come back when they are switched on again, but obstacles, fire, smoke and plants stay hidden for good once their flag has been off. Every kind of object should reappear when its flag is turned back on, so toggling is reversible.

When holes, smokes or plants is false, Update hides objects with GameObject.Find("obstacle"), "ps_fire", "ps_Smoke" or "Plants" and calls SetActive(false). GameObject.Find returns only active objects, so once they are hidden nothing can find them again, and the true branches have no way to reactivate them. Chunks and gauges don't have this problem because the controller holds them in the serialized _chunks and _gauges fields. I could add similar fields for the other four kinds, but obstacles and smoke can have many instances and are found by name at runtime. So instead I'll keep a private list of whatever the controller itself hid. A Hide helper skips null, deactivates the object and records it. A Show(name) helper runs at the top of each enabled branch, reactivates the recorded objects with that name and drops them from the list, pruning destroyed entries along the way. This needs System.Collections.Generic. It only restores objects the controller hid, which is the behaviour I want.

I'll widen the existing test to match. It creates obstacle, ps_fire, ps_Smoke and Plants along with Chunks and Gauge1, turns all five flags off, and asserts that Plants is inactive so the hiding really happened. Then it turns the flags back on and asserts that every root object in the scene is active.